Configuring a plotting device over Ethernet always sends the subnet mask 255.255.255.0 in the STNM message, whatever mask the caller sets, so devices on other subnets, such as a /16, get misconfigured. The caller's mask should be used, with 255.255.255.0 as the fallback when none is set. Progress reporting during the wait loops also barely moves and should advance properly. Calling CancelAsync before any operation has started currently throws.

Right now the worker builds the STNM payload from a hard-coded 255.255.255.0 mask. The class probably already has a settable `Mask` property that nothing reads. I'll take `Mask` when it is non-null and fall back to the old default, so existing callers see no change. The test that sets a 255.255.0.0 mask should now expect "STNM 255.255.0.0 Table7\0" as the first thing the device hears. The STIP and ACKRONCE expectations stay the same. I'll keep the null-coalescing inline rather than move the default into the property, so a caller can still pass null to mean "use the default".

The two wait loops compute progress as 30 * i / waitTime.TotalMilliseconds. But `i` counts iterations, and each iteration sleeps `iterationWait` milliseconds, so the fraction never gets close to 1. Dividing the total wait by `iterationWait` turns it into an iteration count, and the bar then spans the full 30 points of each phase. If `iterationWait` is an integer, the division still happens in double, so there is no truncation. Last, `CancelAsync` dereferences `_worker` without a check, which throws before a worker exists. A null guard matches how `IsBusy` already handles this case.